The common library no longer builds against the current types. The Cryptography helper class is now reached directly from Melrevio.Common, not through a separate Melrevio.Cryptography namespace. The DalbezaProgram member for the CZG generator is now named CZGGen, not CzgGenerator. The rights-file helpers and the Encrypt/Decrypt wrappers still use the old names, so the project fails to compile. They should compile again against the current names and behave exactly as before: the same rights lookups, the same program-to-slot mapping, and the same encrypted text output.

Right now every use in this file fully qualifies the helper as Cryptography.Cryptography. The using blocks that read and decrypt the rights file do this, and so do the static ConvertStringToHex, ConvertHexToString and Transform calls inside Encrypt and Decrypt. GetCzgGeneratorRights and the switch that maps a program to its index both use DalbezaProgram.CzgGenerator. The Cryptography class is probably now visible as a type in Melrevio.Common, and the enum member has been renamed. With those changes, the outer "Cryptography." prefix no longer resolves as a namespace, and the old enum member no longer exists. That is why the build breaks.

The fix is to use the simple type name Cryptography and the member name CZGGen. A using alias that keeps the old double-qualified spelling would also compile, but it would point at a namespace that is going away. Other files are also dropping their using Melrevio.Cryptography directives and changing the same spellings. Using one style everywhere is cleaner. One thing still needs a look: inside namespace Melrevio.Common, the bare name Cryptography must bind to the class and not to anything else with that name, such as System.Security.Cryptography. That namespace is imported in at least one sibling file, and plain Cryptography.X calls there would be ambiguous if anything else shared the name.

The index switch keeps returning 0 for LogicEditor, 1 for the renamed CZGGen case, and -1 otherwise. Because the mapping goes through that switch and not through the enum's numeric value, rights records written earlier should still decode into the same slots. A test should check three things. First, GetCzgGeneratorRights still reads slot 1 from an existing rights file. Second, the index function still returns 0, 1 and -1 as before. Third, an Encrypt/Decrypt round trip returns the original text, and Encrypt gives the same hex output as before for a fixed input.